The generated S7A data type classes in GalvaVan.GALSAREX, such as IcsDrvSymbPerformanceSummaryDataType and its siblings, still carry a placeholder "plcgateway.example" namespace URI. Encoded structures therefore don't line up with the namespace the GalvaVan S7A type model is meant to use. All of these types should serialize and deserialize under the GalvaVan S7A namespace so that clients and servers agree on the types.

Right now IcsDrvSymbPerformanceSummaryDataType declares its DataContract namespace as the plcgateway.example Types.xsd URI. Its Encode and Decode overrides first call the base implementation. They then push that same URI before writing or reading DemandedSymbols, and pop it afterwards. Its base class, IcsDrvPerformanceSummaryDataType, and the other generated types in this namespace use the same placeholder. Because every type pushes the URI for its own fields, changing only one class would leave the base fields and the derived fields under different namespaces. That would break round-tripping of the derived type.

I am replacing the placeholder with the GalvaVan S7A URI consistently, and not leaving mixed URIs in place. The value goes in three spots: the DataContract attribute, the PushNamespace call in Encode, and the PushNamespace call in Decode. The collection attributes in the sibling files get the shorter S7A base URI without Types.xsd. Other generated files probably contain the same string and still need a look. A test should encode an IcsDrvSymbPerformanceSummaryDataType, including its base fields, decode it again and check that the values survive. It should also check that the pushed namespace is the GalvaVan one.